The mission list from Home shows normal and event missions together: both grids appear at once, and nothing separates them. The dialog should open on the normal missions alone, with the received count (for example 1/3) and the next mission after a received one. The event tab should switch to the event missions alone, with their progress and banner. Tapping a mission row should open its detail text, and it should stay open. Today the list is one undivided page, so a player cannot tell the two kinds apart or read what a mission asks for.

The campaign test today opens the mission list, receives a reward, dismisses the success popup, and reads one combined output. It finds event titles under MissionCatalogDialog(Clone)/m_EventGrid and normal ones under MissionCatalogDialog(Clone)/m_NormalGrid in the same dump. So both grids are laid out and visible together. The tab bar probably does nothing, and a row's OnClickItem probably does nothing either. That matches what players see: one long page with no tabs and no details.

The dialog needs a root for each tab, with its grid inside. Only the selected root should be active. The dialog should start on the normal root, and clicking the second tab entry should swap to the event root. A row's OnClickItem should fill and show a detail panel with the mission's text. Hiding the grids directly would also work, but a root per tab can hold other per-tab parts, such as the event banner, and switch them as one. That is why I expect the grid paths to gain a root in between, m_NormalRoot and m_EventRoot. Exact names depend on what the dialog's prefab expects, which still needs a look.

Some edge cases need care. The received count (m_lblTotalNum) stays on the dialog itself, not under a tab, so it must still read 1/3 after the reward. After a reward, the normal tab's list must still move on to ステージを10回クリアしよう. The event tab must still list both the mission in progress (達成度：3/30) and the one already received. It must still ask for the banner image, even when that resource is missing. Opening a row's detail must not close or rebuild the list, because the detail should stay up. Also, because each screen dump only records active objects, hiding the inactive root is exactly what the test will see.

The test should take separate screens and split the output on "scene Menu" to check each one alone. The first screen shows the normal grid with the next mission and 1/3, and no m_EventGrid. The second shows the detail's m_lblText after clicking the second row's OnClickItem. The third, after clicking m_Tab/TabList[1], shows the event titles and progress under the event root, and no m_NormalGrid. The missing-banner message can still be checked against the whole output.